On Apple TV, a player who does not own the TV games pack lands on the demo carousel in the lobby. That carousel only holds the mini-game taster, so there is no way to go from the demo to buying the full pack. The demo carousel should offer a "get the TV pack" item after the taster. Pressing Get on it should move the player to a purchasable pro-shop entry for the TV games pack, with its sold state and price shown. Without this, TV players can try the taster but have no path to the paid content.

Right now the scene builder fills the TVDemo carousel with a single call to GameItem for eCarouselItemID.MiniGameTaster and eTournament.MiniGame_Taster. Every other carousel has its own Build method, and this one gets an inline call, so there is nowhere to add more items. I'll give it a BuildTVDemo method like BuildGames and BuildMain, keep the taster as the first child, and add two more items after it. Keeping the taster first matters because the lobby should still open on the demo game, and the new items are reached with Next.

The first new item is a GetTVPackItem with a CarouselItemUI, so the carousel treats it like any other item. Its singleTournamentConfig comes from eTournament.ClassicTenPin_Single.LoadConfig(), and it gets a panel from Panel("GetTVPackPanel", "GetButtonPushed"). That panel probably provides the Get button wired to the item. The second is a ProShopItem for the pack, built the same way a shop entry needs to be: a CarouselItemUI, a "Sold" object, a sold panel, and a PurchaseCarouselItemPanel under the canvas. That purchase panel holds a button with a CarouselPurchaseButton, a price label, and a persistent listener to PurchaseButtonPushed. I could type the product identifier into the shop item directly, but copying pack.productID keeps the two from drifting apart. I still need to check that GetTVPackItem's Get handler actually moves the selection to the shop item with the matching productID, since that logic is outside this builder.

For tests, the Lobby helper needs an optional RuntimePlatform, defaulting to Android so existing tests are unchanged, and it passes that to GameRun. The new test runs on tvOS. It should pin down three things: the top carousel is TVDemo, Next selects a GetTVPackItem, and tapping GetButton selects a ProShopItem whose productID is "com.telnolix.strike.gamepack.tv_games001".